The "egyéb kifizetések igazolása" report overstates payroll-level amounts. When one payroll run has several allowance items of the same calculation type, it counts that run's SZJA base, tax allowances and non-aggregated SZJA once per item instead of once per run. The totals must reflect each payroll run only once, or the certificate shows wrong tax figures.

The report takes the current, non-interim payroll runs and flattens their SZEJUT items. It filters them by EGYEBJUT.SzamitasiMod, then sums fields of each item's parent SZAMFEJT, such as SZJAAlap, the kedvezmény values and NemOsszevonandoSZJA_. Each item carries its whole parent run, so a run with two matching items adds its totals twice. That is probably why the existing expectations show 840000 and 40000 where the real figures are half. The fix is to group the filtered items by SZAMFEJT and keep the first of each group before summing. I do this for both the Osszevon1 and the NemOsszevon2 queries. The per-item lines, such as the Osztalék amount, still sum each item.

For the test, I add a second 50000 item with EGYEBJUT 4 to the October run of jogviszony 5. Osztalék should rise to 150000, while "Nem összevonandó SZJA" stays at 15000 instead of doubling. The aggregated base should fall to 420000 and the family allowance to 20000 once duplicates no longer count. The tax-form calculation probably has the same flaw for forrásadó fields and needs its own check.